Filtering a device's messages by arrival date drops messages that arrive on the TO day itself. With FROM and TO both set to the same day, that day's messages vanish. The TO date should count through the end of its day, so both ends of the range are inclusive as users expect.

The list page filters with Time_Of_Arrival_Dt <= dtTo.NullableDate.Value. The date picker probably yields a value at midnight, so any message later in the TO day fails the check. The existing comment already says both ends are inclusive, and the code doesn't match it. The fix is to compare against the start of the next day, taking the picker value's .Date and adding a day, with a strict less-than. This holds even if the picker carries a time part. I prefer it over adding 23:59:59 because it leaves no gap at the last second. The FROM side stays as it is.

The same bound needs to go in the other page that filters messages and in the view model's GetDeviceMessages, along with its doc comment. Tests should cover FROM and TO on the same day keeping that day's message, both in the view model and when driven through the phone UI.